When more than one ET source has projected data, the historical/projected boundary for a source comes from whichever Projected Data row is read first, whatever its source. Building or deleting projections for one source can then cut off or delete another source's historical ET. Each source should use only its own projected start.

Today the readers in the OLE DB backend and DeleteProjectedET in both the OLE DB and MySQL backends read `Projected Start` from `Projected Data` with no filter. ExecuteScalar returns the first row of the table. So if another source was projected from 2002 and this one from 2003, this source's historical end can be cut to the end of 2001, and its 2002 ET disappears. DeleteProjectedET has the same flaw: it deletes for the current source's locations but starts from another source's date. The fix is to filter on `source` with the current sourceType. For OLE DB I clear the parameters after ExecuteScalar, because the command object is probably reused for later statements. An absent row still yields null and the existing guard handles it.

The test stores ET for 2001–2003 with a June 1 value each year. It builds a projection for another source from 2002 and one for this source from 2003, then checks that 2002 ET is still 0.3. Cleanup deletes both sources' projections in finally. I also add another source's projection to the existing 2007/2008 scenario.